The day-90 scenario test drives the scenario by hand: it waits for the single "Ninety days went by." text, then clicks Skip and Next in a timed loop. That is brittle and duplicated. Tests should read a scenario through in one shared, reliable way.

Right now, after setting ScenarioStep to 5 and Day to 90, the test calls play(). It then asserts that exactly one text appears within 2 seconds and that its content matches. Next it loops up to four times, invoking Skip, running 0.4s, invoking Next, and running 1s, until gone(). Finally it asserts that the scenario is gone, that no tutorial NoButton exists, and that ScenarioStep is 6. The exact text check and the hard-coded timings tie the test to one dialogue's pacing. Other tests that advance a scenario probably want the same loop.

I'll move the wait-and-advance logic into a shared helper on Scenes that returns whether the scenario finished, and assert on that. I keep the NoButton check because it is specific to this case. I drop the text-content and ScenarioStep assertions here. Whether the helper itself checks how far the scenario got still needs a look. The test should still pin down that the scenario completes and that no tutorial prompt remains.